Several test files each carry their own copy of the code that loads the platform's data file, applies a tweak, and writes the result to a temp file. One helper on the test app should do this, so tests stop drifting and new tests can start from a modified data file in one line.

Right now ShareOffHidesTheCardAndPostShareButtons does it all inline with fully qualified names. It parses Data/platform.json with JObject, sets Platform.PostShareState to "Disabled", writes the result to dratetix-home-share-off.json in the temp folder, and passes that path to Home. The account tests have PlatformWith and the profile tests have DataWith, which are near copies of the same code. They differ only in the file-name prefix and in whether the change gets the whole document or just the Platform object. I'll add a static DataWith(name, change) on TestApp that takes the whole document, since that is the more general shape.

PlatformWith can then wrap it by handing on data["Platform"]. The profile DataWith becomes a one-line forwarder. Each caller keeps its old prefix ("account-", "profile-", "home-") so the temp file names stay "dratetix-" + name + ".json" as before. That matters because distinct names keep tests from overwriting each other's files. TestApp needs the Newtonsoft.Json.Linq using. The existing tests still pin the behaviour down; none has to be new.